The shake-gift code and many other UI files send and listen for events by bare numbers such as 40803, 40804, 30213 and 30214. Nothing says what these numbers mean, and a sender and its listener can drift apart without anyone noticing. Every event ID should be referred to by a readable, shared name instead, with behaviour unchanged.

In this shake-gift file, once viewInfo and the count are updated, the code sends 40803 and then 40804. It sends 30213 before it opens the gift window, which is SharkChargeGiftViewDy on the DOUYINZB channel. It sends 30214 when the confirm popup ("确定") closes. The shake view registers for 40804, 30213 and 30214 with the same numbers. The pay view sends 30214 as well. Only the repeated literal ties each sender to its listener. All of this file's event IDs already have names in UIEventType: UI_SHARKICON_UPDATE, UI_SHARK_UI_MSG_BACK, UI_SHARK_CHARGE_HIDE_CIRCLE and UI_SHARK_CHARGE_SHOW_CIRCLE. Using those names makes the pairing visible in the code and lets the compiler catch a typo.

Each name must resolve to the same value as the literal it replaces. Otherwise a sender and a listener that sit in different files will silently stop matching. The order of the two sends after the viewInfo update has to stay the same, because listeners rely on reading the new data. I am making the same swap in the other files that use these shake-gift numbers, such as the register and unregister calls and the pay-view sends, and for other literals like 40902, 160012 and 400300. The 1303 literal has no name I am confident in yet, so I leave it as it is. A test should check that each constant equals its old number and that the handlers still fire.